In O_FieldPlane, the block-handling branches for tip codes in the 200s and 300s store the result of O_Level.SetTipBlocks in a local named just `a`. The name says nothing about what the value means, so this logic is hard to read and maintain. The variable should have a descriptive name, and behavior must stay exactly as it is.

In both branches, for tip strictly between 300 and 399 and for tip strictly between 200 and 299, the code takes the y component of the vector that O_Level.SetTipBlocks(tip) returns. It casts that to int, stores it in `a`, and calls D_Block() when the value equals 1. The y component looks like a remaining hit count for the block, so naming the local `hits` says what the comparison with 1 means. This fits the wider cleanup of single-letter names, as in O_Flower, where the opaque fields become swayPhase, breathPhase, pulse and pulseStep.

This is a rename only. The cast, the condition and the call stay the same. Each `a` lives in its own branch scope, so renaming both is safe and cannot clash with anything else. I could pull the repeated branch into a helper, but that changes structure, and I want to keep this minimal. The "hits" meaning is my inference, so SetTipBlocks still needs a look to confirm it. No test is needed beyond checking that block destruction behaves as before.